The submarine gun's crosshair stays red after the aim moves off a target onto open space, because it only updates when the ray hits something. A miss should turn the crosshair white, so players are not told they are on target when they are not.

In the per-frame update, GameControllerSubmarine casts a ray from ShipGunSponer with no range limit. Inside the hit branch it picks the crosshair sprite: red for a matching target, whitecrosair_ship otherwise. When the raycast returns false, nothing runs, so the Image keeps whatever sprite the last hit set. Aiming at a target and then at empty sky or sea leaves it red. OnGunshipFire reuses the stored hit, and that part stays as it is.

The smallest fix is an else branch on the raycast that sets whitecrosair_ship. I could reset the sprite to white at the top of the update and let the hit branch override it. But that would write the sprite twice on every frame a target is hit, and it reads less clearly than the explicit branch. The comment that says the crosshair keeps its last sprite also needs updating. The helicopter gun has the same gap and needs the same fix. A test should aim at a target, check that the sprite is red, deactivate the target, step once, and assert the sprite is white.